In the symbol bar properties dialog, the handlers such as IsAffiche_CheckedChanged already ask for the bar to be refreshed, but the routine they call is not there. Each edit to title, position, margins, button height, visibility, orientation or style should apply to the live bar at once and re-lay its buttons, and not while the dialog is loading its values.

The change handlers, for example IsAffiche_CheckedChanged, all call Me.Reinitproprietes, but this class has no such routine, so nothing reaches mBarre. The dialog already has an IsLock flag that it clears once the form is filled. The routine should return early while IsLock is set, so that filling the controls does not push half-set values onto the bar. Otherwise it copies every control onto mBarre in one pass and then calls ArrangeButton, so margins, button height and orientation take effect together.

I apply everything on each call rather than writing one setter per handler. That keeps a single path and matches what the zoom-bar dialog needs too. Orientation and style come from combo text, so [Enum].TryParse is used: an unmatched string does not throw, but it sets the value to the enum's zero value. Probably worth confirming that TryParse with a property argument really writes back in VB. A test should check that a change with IsLock set leaves the bar untouched, that changing margins moves the buttons, and that unknown orientation text sets the orientation to the enum's zero value.